Talking to the dishwasher in the hotel kitchen opens its dialogue in a different way from the other talk-area lines now in the game. It should go through the same shared talk-area dialogue path, so that every conversation looks and behaves the same.

At present the kitchen handler builds a DialogueDTO from the three MIS_Talk_G_DishWasher lines and takes the next DialogueData. It then drives the UI by hand: it fetches the "DialogueWindow" through UIManager.Inst.GetBaseUIWindow, casts it to DialogueWindow, awaits ShowUIWindowBackGround with false, and awaits ShowAndWaitUntilDone(kioskDialogueData, 2, 3). Other places, such as the sleepy Asami line and the home rooms' popups, now call DialogueManager.TalkAreaDialogue with a DialogueData. This one call site is the odd one out, and the hard-coded 2 and 3 arguments live only here.

I'll replace the three window lines with an await on DialogueManager.TalkAreaDialogue(kioskDialogueData). I'll keep the DTO, so the rotation through the three lines is unchanged. The `as` cast gave a silent null if the window was missing. I still need to check whether TalkAreaDialogue handles an absent dialogue UI and applies the same background setting and the same 2 and 3 arguments. A test should confirm that successive clicks still show the next dishwasher line in turn and that the await finishes when the dialogue closes.